When a "room_full" message arrives with the flag set to "1", the client logs the local player's ready state first. That log line can throw and abort handling of the message when player IDs do not begin at 1 or are not contiguous. The handling should always run to completion whatever the player IDs are.

Right now the "room_full" branch builds its debug string by indexing PhotonNetwork.playerList with PhotonNetwork.player.ID - 1. The comment above it already notes that this assumes playerList is ordered by ID starting at 1. Photon IDs do not promise that. After someone leaves and rejoins, or when IDs are just larger than the list length, the index can land out of range and throw before the loop over playerList runs. It can also point at another player and log the wrong ready value. The log only means to report the local player, so I will read allProperties["ready"] and ID straight from PhotonNetwork.player and drop the index.

I am not searching playerList for a matching ID, because that adds work for no gain in a purely diagnostic line. The "ready" property may still be missing, so whether allProperties throws on an absent key still needs a check. The loop that follows keeps the same behaviour. A test should join with non-sequential IDs and confirm that "room_full" with flag "1" still reaches the loop.